The control-scheme test in JobTests repeats the same long pause-menu sequence every time it switches scheme. That sequence is opening pause, settings and controls, pressing a toggle, then backing out and resuming. In two spots the sequence is split across two Do calls, and in one spot it is glued onto an unrelated mouse release. This makes the test hard to read. If the menu path changes, every copy has to be edited in step. I want scheme switching in the test to read as one clear step, with unchanged behaviour and the same assertions.

Today EachControlSchemeSteersTowardTheInputAndDashes switches to TapToggle and then HoldToggle, and the mouse test switches to TapToggle again. Each switch spells out the full path: PauseButton, PauseSettingsButton, ControlsButton, the toggle, then ControlsBackButton, SettingsBackButton, ResumeButton and a one-second wait. The first switch is split so it can check InputManager.Instance.controlType equals TapToMove before backing out. The mouse case prepends "mouse 400 480 -" to the menu presses. The duplication is pure noise, and it hides which scheme each block is testing.

I'll add a small static helper next to Steer that takes the Play and the toggle name and runs the whole round trip, ending with "wait 1". The other option is to keep the split and only share the opening half. I prefer one call. The cost is that the controlType assertion now runs after the menu is closed and the game has resumed. That should still hold, because leaving the menus and resuming probably does not reset the selected scheme. I'll confirm this when the test runs. For the mouse case, the "mouse 400 480 -" release stays as its own Do call before the helper, so the release still happens before pausing.

The step ordering must stay the same, and so must the waits before each Steer call. Otherwise the steering thresholds of below -50 and above 50 could become flaky. No production code needs to change for this, so the test should pin down what it already checked. Each scheme still steers toward the input and can dash, and TapToggle really sets TapToMove.